When the engine puts an addition such as honey on a cell, the game crashes because the command that should display it is still an unimplemented stub. The board should show the new addition with its spread effect. It should redraw one that is already there, and it should drop the view of any addition that was replaced.

Right now AddAdditionCmd.Start throws NotImplementedException, and Update never calls Done. Any level that spreads honey therefore crashes, and if it didn't, the command queue would stall. The command already holds _addition and _oldAddition, so the work is on the view side only. I take the current grid view from LevelController.Current.currGridView and look the models up in its items dictionary. This matches how the crush and break commands find their views.

There are three cases. The first is an old addition that differs from the new one and still has a view: I destroy that view through grid.DestroyItem. The second is the same addition stacking, where a view already exists: I only call UpdateView. The third is a fresh addition: I create it with AssetUtility.CreateAddition, add it to the grid, and play EffectController's add-addition effect. The command finishes in the first Update. A test should cover all three paths, including an _oldAddition that has no view, and should confirm that Done is reached.